The service container tests only cover the simple path of the important software update: the listed virtual device always has room, so the update installs the primary firmware and completes straight away. The path where the update does not fit is never exercised. In that case the operation should stop and ask whether activities may be deleted. Once the user allows it, it should remove the old activity and finish installing the firmware. A test is wanted that drives that whole flow against a device whose storage is nearly full of an old activity.

Today the helper that gets the listed device and its single update calls AttachListedDeviceAsync with no arguments. So the device is empty, and the only important-update test just checks that GetImportantSoftwareResultAsync reports Complete and that the installed firmware is 35000. Going by the test comment, AttachListedDeviceAsync probably already accepts a set of (path, size) files to seed the device. If so, the smallest move is to let the helper take the same params array and pass it through. The existing tests that call it with no arguments keep working, and I avoid writing a second setup path.

I'll replace the simple test with one that seeds a single old activity under Dorleren/Activity sized at (1L << 30) − 20000. The comment in the test says the device has 1 GiB, so this leaves too little room for the update. The flow then reads the first result and expects ConfirmActivityDelete. Next it calls ContinueImportantSoftwareUpdate with ContinueUpdateImportantSoftwareRequest.CreateDeleteActivitiesRequest(token). Then it reads the result again on the same token and expects Complete. Reusing the token matters, because the second read has to pick up the resumed operation, not start a new one. Whether a second GetImportantSoftwareResultAsync on the same token waits for the continued run still needs a look in the operation service.

The test should also pin down the effects, not just the statuses. The old activity must no longer exist, which I check with IDeviceIO.FileExistsInternal on the device's mount point. The installed firmware must still be exactly 35000, so deleting activities doesn't disturb the install. The free space is chosen so the file alone crowds out the update. If the device's capacity or the update size changes, this number must move with it.